The renewal/payment window shows English text even when the app is set to Simplified or Traditional Chinese. The language setting now stores codes such as "zh-CN" and "zh-TW", but this form still looks for the old display names. Other problems in the same form: reading the computer's IP and location fails with the current stored format; the form keeps going after the account has been logged out during the update check; and the profit-sharing retry keeps calling the payment service after it has already succeeded. All of these should behave correctly.

Every language branch in this form tests `CommonClass.LannoVelLanguage.StartsWith("中文")` or `StartsWith("繁體")`. Related code elsewhere already tests culture-style prefixes: "zh" in the new dialogs and "en" in place of "english" in the variable list. That points to the stored value now being a code like "zh-CN" or "zh-TW". If so, neither old prefix matches and every branch falls through to the English text. I'll change each check to "zh-CN" or "zh-TW". I'm keeping the two exact prefixes rather than a bare "zh" because this form has separate Simplified and Traditional text, and "zh" would send Traditional users to the Simplified branch. The one-line check in the over-limit MessageBox is easy to miss because it sits inside a ternary, so I'll update that one too.

Next, the IP/location parsing. The code checks `computerIPandLocation` for "--" and splits on it, taking index 0 as the IP and index 1 as the location. The code that fills that value probably now joins the two parts with "%split%" instead. A dash pair is also a weak separator, since it could appear in location text and give a wrong split. I'll change both the IndexOf guard and the Split to "%split%" so they stay in step. The surrounding try still catches any malformed value. I should confirm that every writer of `computerIPandLocation` uses the new separator. If one still writes "--", this branch will just skip, and the IP and location are left unset.

In the confirm path, `getUpdatePass()` runs and then the code goes straight on to `jlaxsjDetail` or the alternative branch. In one failure case, the code shows a MessageBox and then sets `CommonClass.CloudLogin = false` and clears the user ID and name. I expect that reset happens inside `getUpdatePass`, but I'll check. After the reset, continuing would work on an account that no longer exists in this session. So right after the call I'll return when `CloudLogin` is false. That stops the form in a clean state and does not change the logged-in case.

The profit-sharing loop sleeps 60000 ms and then calls `WeChatPayMain.Native_ProfitSharing`. The only test is whether the reply lacks "SUCCESS", followed by the PROCESSING / timeout handling. Nothing leaves the loop on success, so a successful reply probably leads to another call a minute later. I'll turn the test around: on "SUCCESS", break; otherwise keep the existing handling as it is. This is the smallest change that ends the loop at the right time, and it leaves the retry and timeout paths untouched.

Other places also need the same language update. Any remaining `StartsWith("中文")`, `StartsWith("繁體")` or `StartsWith("english")` checks elsewhere in the project will fail silently in the same way, so a project-wide search is worth doing. The settings code that writes `LannoVelLanguage` should be checked to confirm it really stores "zh-CN" and "zh-TW". A user with an older saved value may still have the display name stored, and would then see English until it is migrated. I'll look at where the setting is loaded.

Tests should cover several cases. With the language set to "zh-CN" and then "zh-TW", the renewal title and labels should show the matching Chinese text, and any other value should give English. A location string joined with "%split%" should give the correct IP and location, and a string without it should leave both untouched. When the update check clears the login, the form should not continue. When the profit-sharing reply contains "SUCCESS", the service should be called only once.